In the admin version-update form models, the length limits for the path, version description (Title) and update log (Updatelog) fields are all stuck at 100 characters. Their error messages, however, promise 150 and 4000. So a valid 120-character description or a normal multi-paragraph changelog is rejected, and the message tells the user a limit that isn't the one being enforced. The enforced limits should match what the messages advertise, so admins can enter the lengths they are told are allowed.

Each of the two model classes here puts StringLength(100) on Path, Title and Updatelog. The ErrorMessage strings say 150 for Path and Title and 4000 for Updatelog. The messages hard-code their numbers instead of using the {1} placeholder that some other models use. That hides the mismatch: validation fails at 101 characters while the message names a different maximum. The doc comment on the first Updatelog also states the 100-character limit as if it were intended. The same pattern turns up in sibling models, such as a Remark whose message says 200 and one whose message says 2147483647. So this is probably a scaffolding default that was never adjusted.

I treat the messages as the intended limits, because they look like they were written from the column sizes. The fix is to raise the StringLength arguments to 150, 150 and 4000 in both classes and correct the Updatelog comment. I could instead switch the messages to {1} and keep 100. That would make the text honest but would still reject content the storage presumably allows. It would also leave changelogs capped at 100 characters, which is unusable. I keep the hard-coded message text as it is rather than restyling it.

Both classes need the same edits so that the add and edit paths agree. The sibling models with the same mismatch get matching fixes. It is worth checking that the actual column widths really are 150 and 4000, so that accepted input does not get truncated or fail on save. A test should check that a 150-character Title and a 4000-character Updatelog pass validation, and that 151 and 4001 characters fail with the stated messages.